The character sheet lets the player change a hero's equipped combat skills, but nothing checks that the change carries into combat. There is an end-to-end test for renaming a hero on the sheet and seeing the name in the save. There is none for skills. We want a test that starts the game, opens the sheet, and swaps the first hero's equipped skill: strike off, jab on. The test then drives into a battle and checks that the hero's skill bar on its turn offers exactly jab. Otherwise a regression where the sheet edits don't reach the battle would go unnoticed.

The player class that drives the start screens picks an option string. In its drive step, "rename" goes to Rename(), and anything else goes to Sheet(), which opens the character sheet with C and closes it again. The rename test records "hero_a renamed Rattler" and later checks the save. The player already knows how to press keys, click a transform, find the open sheet through Open(), and record strings in Seen. There is no path that touches the sheet's skill buttons, and nothing that looks at the battle's skill bar.

I'll add a "skills" branch to the drive dispatch and a Skills() step machine shaped like the others. It presses and releases C, then waits on Open() until the sheet exists; if it is null I decrement m_step so the step repeats. Next it clicks the CharacterSheetSkillButtonBhv whose SkillId is "strike", then the one for "jab". It resolves the hero through LibraryActors by the sheet's ActorGuid and records "hero_a equips" with GetEquippedCombatSkillIds joined. Finally it closes the sheet and sets m_step to -1, as the other branches do. Recording the equipped ids right after the clicks separates a sheet-side failure from a battle-side one.

For the battle I override Fight(). It acts only when the current actor is on team 0 and CombatBhv is in IN_TURN_SELECT. It gathers the SkillId of every SelectableSkillButton in the scene. If the actor is hero_a, the bar is non-empty and the option is "skills", it records "hero_a's skill bar: …" and calls Application.Quit. Otherwise it takes the turn with the hero's first equipped skill instead of some fixed skill. That matters because after the swap hero_a no longer has strike, so every hero must fight with what it actually has equipped. I still need to check that TakeTurn accepts a skill id the way I call it, and that the rename path still reaches RESULTS under this override.

The test runs for 6000 frames with option "skills". It pins the whole Seen sequence: exit code 0, quit, DRIVING, "hero_a equips jab", COMBAT, and "hero_a's skill bar: jab". That checks the sheet ends with jab alone and the bar offers jab and nothing else. The bar-length guard matters because the buttons may not exist yet on the first IN_TURN_SELECT frame, and recording an empty bar would be a false failure.